When an alarm delay is entered as a fractional number of minutes, the fraction is turned into the wrong number of seconds unless it has exactly two digits after the decimal point. For example, 1.5 minutes should give one minute and thirty seconds, but it gives only a few seconds. A three-digit fraction gives too many seconds. The conversion should respect the actual number of decimal digits entered, so that any fractional minute value produces the right seconds. This should hold everywhere the app parses a fractional delay, so the alarms fire when users expect.

Each place that handles a fractional alarm delay follows the same steps. It increments `x`, then parses `decimalValue` into a double. It divides that double by 100, multiplies by 60 to get seconds, rounds to zero places, and then parses `x` into `alarmDelay`. Dividing by a fixed 100 assumes the fractional part always has two digits. Only two-digit fractions such as ".25" or ".50" work. A single digit like "5" becomes 0.05 of a minute, which is 3 seconds instead of 30. Three digits like "125" become 1.25 minutes' worth of seconds, which is 75 seconds, more than a whole minute.

The cause is that the fractional digits are treated as a fixed-scale integer, when their scale depends on how many digits were typed. `decimalValue` is used with `.ToString()`, so it is probably a string or string builder holding the digits after the point, and it has a `Length`. I can divide by 10 raised to that length, so "5" becomes 0.5, "25" becomes 0.25, and "125" becomes 0.125. I could instead rebuild the whole number as "x.decimal" and parse it once. That would change more of the surrounding logic at each site and involve culture-specific decimal separators. A divisor based on the digit count is the smallest correction, and it keeps the existing multiply-by-60 and rounding steps.

The same block appears at seven call sites, so I change all of them the same way. Otherwise some input paths would still misbehave. A few edge cases need care. Leading zeros such as "05" must still count toward the length, and they do, because length counts characters, so the result is 0.05. If `decimalValue` is empty, `Double.Parse` already throws before the division, so the division changes nothing there. Rounding can also produce 60 seconds, for example from ".999". How the downstream code treats a 60-second remainder still needs a look. The role of the earlier `x = x + 1` is unclear from these lines, and I am leaving it alone.

A test should pin down several inputs: one-digit, two-digit and three-digit fractions, such as ".5" giving 30 seconds, ".25" giving 15, and ".125" giving 8 after rounding; a leading-zero fraction like ".05" giving 3; and a near-one fraction checked for the 60-second boundary. Each input path should be exercised, so that none of the seven sites is missed.